In the method that works out the next product code from Dm_Product, the result of the MAX query sits in a local called `value`. That name says nothing about what it holds. It is also easy to mix up with the C# `value` keyword. Rename the local so the code is easier to read. What the method returns must stay exactly the same.

Right now the method runs a scalar query, SELECT MAX(cast(fpro_code AS int)), and stores the result in `value`. It checks that result against null and against DBNull.Value. It then adds one to the number and pads the new number on the left to the length of the old maximum's text. Each step reads the same generic name, and in C# `value` usually means a property setter's argument. I want the local named `maxCode`, which says it is the largest existing product code. I keep it in the `fpro_code` vocabulary and do not use something vaguer like `result`.

This is a rename only. I leave the query, the null and DBNull checks, the try/catch, and the padding as they are. I also leave the comments that point out the cast fails on any non-numeric fpro_code and that PadLeft never actually adds zeros. Those behaviours are outside this task. The name appears five times and all five must change together, or the code will not compile. A test should confirm the output is unchanged, for example that a maximum of 41 still gives "42" and 99 still gives "100".